The warning-text code in PlacingState is hard to read. Wherever placement fails (tile out of range, invalid ground or biome for a crop, invalid position), the world-space point for the floating warning is built in a local named only `vector`. That name says nothing about what the value is, and the same pattern repeats in several branches. I'd like the local renamed so each branch plainly reads as "where the warning text appears." Behaviour must not change: the same messages, same positions and same red warning style.

Each failure branch in PlacingState does the same thing. It takes PlacingTilePosition as a Vector2, multiplies it by 16f to get world pixels, adds an 8-pixel horizontal offset, and passes the result to FloatingTextSystem.AddNewFloatText with a StringDefinitions message and StyleHelper.RedWarningText. This happens in four places: the out-of-range branch gated by firstPress, the two crop branches for CanPlantCropResult.InvalidGround and InvalidBiome, and the invalid-position branch, also gated by firstPress. Every one of them calls the local `vector`. That describes the type, not the purpose, so a reader has to trace the arithmetic to learn it is a text anchor.

I'm only renaming the local to `textPosition` in each branch. Pulling the duplicated calculation into a shared helper that takes the message key is tempting, since four copies are obvious. But that changes method structure in a state class I don't want to disturb right now. A pure rename is mechanical and leaves control flow alone. That includes the firstPress guards and the comment saying a crop rejected by the location check still counts as handled.

Edge cases are minimal. Each declaration is scoped inside its own if or else block, so the new name can't collide across branches. I still need to check that no enclosing scope in those methods already declares `textPosition`, because C# rejects shadowing a local in a nested block. No other files reference these locals. There's nothing new to test beyond confirming that the existing warnings still appear at the same tile-offset position with the same strings. A compile and a quick in-game check of each failure path is enough.